The lap statistics calculation is hard to read and review because its local and field names don't say what they hold. The finished-lap counter is called `firstLapWithDataCmp`. The best lap's power mode lives in `mLastCalculatedBLimeTimeType`. The moving-average sum and count, and the best lap's passes and race time, carry "Lock" names that suggest threading. One comment also names the wrong power mode for equal non-zero ratios. I want descriptive names and accurate comments, with no change at all to the `LaptimeResult` values produced, so later fixes to this block are easier to get right.

The block tracks statistics across iterations in private fields. Each finished lap, meaning one that is not the current running lap, increments `firstLapWithDataCmp`. That field is the divisor of the average, the reported `LapCount`, and the gate on whether `FinalizeCalculation` builds a `LaptimeResult`. The doc comment already describes it as a count of finished laps, so the name is simply misleading: it reads like a comparison value or a flag. `mLastCalculatedBLimeTimeType` is just as opaque, and it holds the power mode attributed to the best lap, not to the last calculated one.

In the finalize step, the moving-average loop uses `forLocker` as the running sum and `forLockerCount` as the target count, which is later reused as the divisor. `doubleForLocker` and `doubleForLocker2` are copies of `MovingAverageLaptimeDelta` and `ReferenceLaptime`. The power-mode scan uses `inOutsLock` for the best lap's passes and `raceTimeLock` for `bestLaptimeRacetime`. No lock is taken anywhere in these paths, so the names send a reader looking for synchronization that isn't there. I'll rename each one after what it holds: the finished-lap count, the best-lap power mode, the moving-average sum, count and delta, the reference laptime, and the best lap's passes and race time.

I'm keeping this to pure renaming rather than restructuring. The moving-average loop could be pulled into its own method, and the power-mode scan could be simplified. But the surrounding comments describe subtle behaviour, and a rename is easy to verify line by line while a restructure is not. The behaviour I must not disturb:
- The loop pops from `laptimesLastN` until it has kept the configured number of laps or the stack is empty, skipping rejected laps.
- The keep test is negated, so a NaN bound rejects nothing.
- The divisor falls back to 1 when no lap was kept.
- The average divides by the finished-lap count with the same zero guard.
- A pass is cut at the lap end when its successor falls after the lap end.

The renamed identifiers must sit in exactly the same expressions.

Two small corrections ride along. First, the comment above the ratio comparison says equal non-zero ratios give FullLoadPass. The code actually assigns `TimeType.PowerModeFanboost` in the else branch, which covers equality because the attack branch needs strictly greater. I'll make the comment name Fanboost to match the code, not the other way round. Second, `nbSpecialLap` is already an `Int32`, so the `(Int32)` cast in the result initializer is redundant and can go without any effect. The French inline comments and the `tmpForMovingAverageLapCount` and `inAndOutsTimeForStatsTriee` names stay; they are readable enough and outside what I want to touch now.

These are private fields and locals, so nothing outside the class should reference them, though I'll still search the partial class's other files for the old field names. Some sibling calculation blocks have similarly unclear names: the pit in/out locals and loop variables in the inter-time block, and the misspelled stint working list. I'll apply the same naming pass there so the calculation blocks read consistently.

Tests should fix the outputs before and after. For a sequence of finished laps, `LapCount`, `AverageLaptime`, `SumAllLaptimes` and `MovingAverageLaptime` should be unchanged. That includes a case where laps above reference plus delta are skipped and older ones fill in, and a case where every lap is rejected so the divisor becomes 1. When only the running lap has been seen, no `LaptimeResult` should be produced. For the power mode, I'll cover zero ratios giving standard, a strictly higher attack ratio giving attack, and equal non-zero ratios giving Fanboost, which is the case the corrected comment describes.